There is no test coverage for how the host app handles a startMeeting link. A link to someone else's meeting should join as a guest. A link to one's own room should open it as host. A link with only one parameter should fall back to the main menu, and on a first start setup should come first. Regressions here would send users to the wrong screen.

The existing tests in this class already drive the app through `StartAsHost` and `Link(...)` and check the meeting screen. The test just above asserts that a guest does not see "Invite Guests". What nobody checks is how the app routes the `--link` argument itself. I want two new facts. The first launches with a link to a foreign number (8005550100) and expects the start page to offer "Call Me". It then relaunches with what is probably the host's own number and code (442079460100 / 7222222). After tapping "Connect Me", the meeting should show "Bob Brandt (Host)" and the "Invite Guests" toolbar entry. Putting both in one test makes the contrast between guest and host from the same entry point explicit.

The second fact covers the edge cases. A bare URL carrying only `meetingId` is not a usable meeting link, so the app should land on the normal menu, with "[2] label: Start My Meeting" present. I write that URL by hand rather than through `Link`, which probably always adds the second parameter. Then I launch with `AndroidHostDriver.Start` instead of `StartAsHost`, which probably skips the host setup. Even with a complete link, the first screen should be "== Setup ==". Between launches I call `Dispose()`, which probably resets the device state so that each launch starts clean. That still needs a look.